Clean up redundant casts in the jewel puzzle and skill scripts. Several places convert values to types they already have, or cast twice. That clutters the code and produces compiler or IDE warnings that hide real ones. Behaviour must not change.

In the JEWEL_STATE_ANIMATE case, JewelControl computes moveaway by casting jp.moveto[jp.movetoi] to Vector2 before subtracting jp.pos. The element is probably already a Vector2, so the cast does nothing. When a rock's animT runs out, the code wraps the result of GamePrefabController.Load in (Object) before passing it to UnityEngine.Object.Instantiate. The skill scripts have the same kind of noise: a (GameObject) cast followed by "as GameObject" on the same expression.

I drop only the cast that adds nothing and keep each expression otherwise the same. I still need to confirm that moveto's element type is Vector2. I also need to confirm that Load returns a UnityEngine.Object or a subtype. If moveto were an untyped collection, or Load returned something else, the cast would be doing real work. In the skills I keep the explicit (GameObject) cast and drop the "as", so a wrong prefab type still fails at the cast. To check, build with no new errors and play through a jewel animation, a rock hit, and the heal and fire skills. Each should behave exactly as before.